When node authentication settings are exported, the analyzer-node setting comes out reversed. A node with the analyze option turned on is exported as AUTH_ANALYZERNODE disabled, and one with it off is exported as enabled. The exported value should match the user's choice so that generated configurations set the analyzer node correctly.

Right now the code treats both auth flags the same way and inverts both before storing them in gView.sAuthSettings. For bTransceiverAuth that is correct. The node keeps bIgnoreNodeAuthentication, so negating it gives 1 when authentication is actually done. But bAnalyzerNode is also set from the negation of nNode.bEnableAnalyzeNode. The source flag is already phrased positively, so negating it turns the meaning around. That byte then goes through AD2410.function_EnableDisable into ExportNodeParam["AUTH_ANALYZERNODE"], so the exported text ends up opposite to the setting. The cause is probably that the analyzer line copied the pattern of the transceiver line.

The fix is to convert bEnableAnalyzeNode directly with no negation, and to leave the transceiver line alone because its inversion is right. I will also rewrite the comment so it says only the transceiver flag is inverted and that bAnalyzerNode is 1 when analyze is on. Anything else that reads sAuthSettings.bAnalyzerNode probably should be checked for the same assumption. A test should export a node with analyze on and with it off and check that AUTH_ANALYZERNODE follows the setting. It should also check that AUTH_TRANSAUTHEN still comes out as the inverse of the ignore flag.